The inventory stage list row script pulls in a long list of namespaces it does not need: the per-model JSON namespaces, the common sub-menu namespace, active buttons and the inventory menu namespace. Other screens now reuse this row to list the stages where an item can be found. The file should depend only on what it actually uses, so it stays easy to build and reuse.

The file that holds MenuInventoryStageListRow opens with using directives for every Dalmeria.Arrow.Utility.Json.UniqueModel sub-namespace (User, Stage, Item, Unit, Power, BattleResult), plus Menu._Common.Sub, Utility.ActiveButton and Menu.Inventory. These read like leftovers copied from a larger menu script. The row is now being reused by other code, such as an item-source window that reads its PlayModeList and loads its prefab, so I want its dependencies kept to what it really needs. If any of those namespaces are being reorganised or dropped elsewhere, a stale using would probably also stop the build.

I am removing only the directives and leaving Utility.Json, System.Collections.Generic, the UI, residence, quest info and menu namespaces in place, because the row probably still uses types from those. Before I drop Menu.Inventory and ActiveButton, I still need to check that nothing in the class body refers to a type from them, since a missed reference would only surface as a compile error. The behaviour should stay exactly the same. The check is that the project builds and that the existing tests which create the row from its prefab still pass.